During a battle, the AI's loading panel should appear while an enemy faction takes its turn and vanish when that turn ends. Right now it is not tied to the enemy's phase. It can be missing while the enemy acts, or left on screen during the player's turn or after the battle ends. Players need it to show exactly while the computer is playing. The battle tests should check this too.

AISystem gets told the current faction through SetFaction and each state through SetCurrentState. Its Update simply returns when there is no state or faction, when it is the player's phase, or when the battle has ended. Nothing in that flow opens or closes the loading panel, so the panel's visibility has no link to whose turn it is. The panel prefab also probably starts out active, which would leave it showing on a stage before any enemy turn. My plan is to show the panel in SetFaction whenever the phase is not the player's. Then, once the faction is done or the battle is over, Update hides it and clears the state so the AI does nothing until the next phase. The test setup in Art.Hold should deactivate the GUI/UIAILoading prefab so the panel starts hidden. I prefer hooking the phase boundaries in AISystem over toggling the panel from each state, because the AI is the one place that knows when a non-player phase starts and ends.

The tests should pin down both sides. In the win test, every time Play hands control to a unit, the panel must be inactive. That covers the player's turns after the enemy has moved. In the loss test, the panel must be active once the enemy phase reaches MoveState. It must be inactive again when StageFailState arrives, which checks the end-of-battle path: the panel goes even when the enemy's phase ends by wiping out the party.